The eight visual state rule fields of the DadosPdvDS entity (Contingencia, ProcessoIncompleto, IntegracaoSAP, Guarda and their date counterparts) start as null. With the current form of VisualStateRule, null is probably no longer a usable starting value. Each field should start in an explicit "no rule" state, so a fresh or deserialized instance carries no visual rules without any null checks.

Today each rule field, from _ContingenciaStateRule through _DataGuardaStateRule, is set to null. The comment says these fields are never serialized, so a deserialized instance arrives with whatever the field initializer gives. I think VisualStateRule has moved toward a value-like shape with a None member, in which case null either won't compile or means something different from "no rule". I need to confirm that. The same build pass also touches other files: casts to the concrete authorization attribute types and an AsQueryable on GetConfiguracoes_PDV.

I'll use VisualStateRule.None in all eight initializers rather than keep null with extra guards. That gives one meaning for "no rule" and keeps the deserialization guarantee. The doc comment has to say None instead of null. Any code that tests these fields against null probably needs to compare with None, and I should search for that. A test should show that a new instance and a deserialized instance both report None for every rule, and that the rules do not appear in serialized output.